Contract numbering in the HR employee contract module is wrong in several places. Contract period numbers start one too high: an employee's first contract of a type comes out as 2. The ROW_COUNT sequence skips by two and can go negative. The date-range contract list returns too few rows because of an extra NORDER condition. Contract periods are copied from the wrong contract type row. Sequence numbers should run 1, 2, 3 with no gaps. Type lookups should match on the contract type id. The date filter should only check contract and period dates. HR staff depend on these numbers and lists being correct.

There are four separate faults, and they share one theme: counting and matching are a little off. The first is in the loop that fills CONTRACT_PERIOD_DATE. The view is sorted by CONTRACT_DATE, count starts at DefaultView.Count + 2, and each row takes 2 away before it is handled. With three rows, ROW_COUNT comes out as 3, 1, -1. A negative number then shows up with a minus sign in a format pattern that uses it. The intent is plainly a descending ordinal over the rows. So count should start at Count + 1 and drop by 1, which gives 3, 2, 1. Because the decrement still happens before the row is handled, the first row still sees Count. That keeps the placement of the decrement as it is and only changes the step size and the start value.

The second is Get_Contract_Period. The SQL already returns COUNT(*)+1, and the method then adds 1 again to any non-null result. So an employee with no other contract of that type gets 2, while a null or DBNull result falls through to 1. The two paths disagree. I could change either the SQL or the C# side. I prefer to drop the extra + 1 in C# and leave the query alone. The "+1 for the next period" meaning then stays in one place, and the DBNull fallback of 1 agrees with the empty-count case. I would also correct the comment above strSql so it no longer describes the double increment.

The third is the date-range query assembled in strBuffer. After the contract date and CONTRACT_PERIOD_DATE ranges, it also requires f.NORDER BETWEEN the same two date literals. NORDER reads like an ordering column, not a date. Comparing it to date strings probably matches nothing, or matches by accident, and so rows drop out. I will remove that clause, and remove the matching part of the comment. The CONTRACT_PERIOD_DATE condition still needs to close its parenthesis and join the rest of the string cleanly. I need to check that the string pieces still line up once the four pieces for the NORDER range are gone. Whatever follows End_Date must now follow the period-date bound. The dates stay as literal text from Functions.ParseDate. I am not changing how they are passed here.

The fourth is in the loop over HR_CONTRACT_TYPE rows. The type row is matched by comparing rowctype["CONTRACT_ID"] with row["CONTRACT_ID"]. The SQL queries join on contract_type_id, and the existing comment itself points out the mismatch. Matching on CONTRACT_ID either never hits or copies contract_period from an unrelated type. I will compare rowctype["CONTRACT_TYPE_ID"] against row["CONTRACT_ID"] instead. I still need to confirm that the HR_CONTRACT_TYPE table loaded into the DataSet really has a CONTRACT_TYPE_ID column, or the lookup will throw. The existing risk that a null contract_period makes the conversion throw stays, and I am not touching it here.

On edge cases: with an empty view the while loop never runs, so the new start value does no harm. With a single row, ROW_COUNT is 1.

Tests should pin down several things. ROW_COUNT should be N..1 for N rows. Get_Contract_Period should return 1 for an employee with no prior contract of the type, 2 after one, and 1 on a DBNull result. A contract whose dates fall within the range should appear whatever its NORDER is. contract_period should be taken from the type row whose id matches.